In Cow, NewDest copies curTarget into a one-letter local, and BarnKeyScript holds the found cows in an array named c and loops with cc. These names make the code harder to read. It should read directly and clearly, with no change in how the cows behave.

NewDest takes curTarget and stores it in a local Transform named t. Through t it gets the BoxCollider and reads position. It picks a random point inside the collider's x and z extent, keeps the target's y, and sends that point to NavMeshAgent.SetDestination. The alias adds nothing. curTarget is a field and nothing reassigns it during the method, so reading it directly gives the same result and removes a vague name. I don't cache position in a new local either, because that would just move the naming problem somewhere else.

BarnKeyScript gets the same kind of cleanup. It loops straight over FindObjectsOfType<Cow>() with a variable named cow. Nothing changes in behaviour. A null curTarget or a missing BoxCollider still throws, as it did before. A test only needs to check that the chosen destination stays within the collider bounds around curTarget and keeps its y.